The two ID-changed callbacks of the auxiliary RM unit configuration control type-test the sender a second time, even though they have already been using their own reference to the control. This makes the view-model setup harder to read than it needs to be. The setup should read as one reference to the control, and building the view model must behave exactly as before.

Both static callbacks already work through `self`. They set a bit in `self.PropertyOK` and store the new ID in `self.staUnitID` or `self.staRmUnitID`. Then, inside the condition that checks `3 == self.PropertyOK`, they pattern-match `d is RMUnitConfigAux obj` again and attach `IsVisibleChanged` and `DataContext` to `obj`. Because `self` is dereferenced before that point, it cannot be null there. It is probably just `d` cast to the same type, and I still need to check how `self` is obtained. If it is, the second type test always succeeds and `obj` is the same object, so the check only adds noise. Other files are getting the same treatment, with single-use temporaries inlined.

I plan to drop the pattern match and use `self` for the event subscription and `DataContext`. The `PropertyOK |= 0b_11111111` latch stays as it is, so only the callback that makes the value exactly 3 builds the `DataSource`, and later ID changes do not rebuild it. A test should set both IDs in either order and check that exactly one view model exists with the right IDs. It should also check that a later ID change leaves it unchanged.